Updating an existing record rewrites the factorTrasIva column differently from inserting it. Insertar stores FactorTraslado as quoted text, but Modificar writes it as a number. Because the property is a String, the update can produce bad SQL or store the wrong value. Both paths should store the traslado factor the same way, as text.

FactorTraslado is a String, and its doc comment says Insertar quotes it as text for the factorTrasIva column. In the update statement built by Modificar, though, it goes through DAUtileriasSQL.NumeroParaSQL, as if it were numeric. The statement is built by concatenating strings, so if the factor holds a non-numeric value, such as a SAT factor code, it ends up in the SQL unquoted. That probably breaks the update or makes the database try to read it as a column name or number. The insert and update paths disagree on the column's type.

The fix is to use DAUtileriasSQL.CadenaParaSQL in Modificar, the same as Insertar, and correct the doc comment to match. I will not switch Insertar to numeric, because the property and the column are text. Other numeric fields such as Tasa, Importe and Base stay on NumeroParaSQL. A test should update a record whose FactorTraslado is a non-numeric string and check that the stored value matches what Insertar stores. It should also check a null or empty value, if CadenaParaSQL treats those specially.